The hit-hint effector is harder to read than it should be. The field that remembers the last circle radius is called a "scale", which suggests a different quantity. Two update paths declare a transform local that is never used. The prefab instantiation carries a cast that adds nothing. The same kind of misleading naming runs through the neighbouring missile and hit-zone effectors. I want this code tidied so the names say what they hold and the dead declarations are gone, with no change in behaviour, so later work on hit hints is easier to follow and review.

Today the hint effector caches the last applied parameters in a set of `last*` fields and compares them with the current values to decide whether the hint object has to be rebuilt. For the circle type it compares `lastCircleScale` against `circleRadius` and `lastCircleAngle` against `circleAngle`, using plain `!=`. It then assigns `circleRadius` back into `lastCircleScale`. The value stored is a radius, so the name misleads anyone who reads the rebuild check. I'll rename the field to `lastCircleRadius` at its declaration, at the comparison and at the assignment, and keep the initial value of 1f and the exact-equality comparison as they are. This is a rename only, not a switch to `Mathf.Approximately` like the cube branches use, because that would change when a rebuild triggers.

Both update methods assign `Transform actorTransform = source.transform;` right after `updateHitHint()` succeeds. I'll delete those locals, but first I need to confirm nothing in those method bodies reads them. `source.transform` looks like a plain property read, so dropping it should have no side effect. `GameObject.Instantiate(hintPrefab) as GameObject` only needs the cast if `hintPrefab` is typed as a plain `Object`. I'll check that it is declared as `GameObject`, so the generic overload already returns the right type, and drop the `as`.

The same cleanup goes into the other effectors. In the missile code, `hv`/`vv` become `launchSpeedHori`/`launchSpeedVert` and the trail-cube fields get descriptive names. In the hit-zone code, the `radius`/`radiusX` locals become `zLength`/`xLength`, since for cubes they hold side lengths and for cylinders they hold diameters. A test should pin down behaviour only: the circle hint is rebuilt when the radius or angle changes and reused when neither does, and the cube scale still maps `xLength` to X and `zLength` to Z.